The ChartHelpers utility class gives nearly all of its static helpers the bare names `a` and `b`, told apart only by overload signature. The same name disposes an object, swaps two values, reads a resource, aligns a rectangle, tests dock direction or serializes a flag. Call sites in the chart, legend, axis and color code are close to unreadable, and picking the wrong overload is easy and hard to spot in review. The helpers should have names that say what each one does, and every caller should use them. Behavior stays exactly the same.

ChartHelpers today exposes overloads of `a` and `b` that do unrelated jobs. The chart class's Dispose path calls `a(ref chartFont, flag)`, where the flag is whether ChartState.i is clear, and then calls `a(toolBar)`, `a(menuBar)`, `a(legendBox)` and similar for the owned objects. ApplyFont makes the same font call when the font changes. GetResourceObject forwards to `a(resourceSet, name, option)`, and the layout path gets a graphics object from `b(this)` when none is supplied. Other files use still more overloads: a swap of two refs, a color built from alpha and a base color, a high-contrast check, a rectangle alignment, dock-direction tests and a persisted flag helper. Only the parameter types or the single letter `a` or `b` separate these, so the cause of the confusion is the naming itself.

I want one descriptive name per purpose: GetResourceObject, DisposeFont, DisposeObject, CreateGraphics, Swap, FromArgbClamped, IsHighContrast, ChooseFont, AlignInRectangle, IsVertical, IsHorizontalDock and SerializeFlag. A wrapper layer of readable names over the old `a`/`b` would leave the ambiguous overloads in place. So I rename the methods themselves and update every caller. The arguments stay the same, including the `(stateFlags & ChartState.i) == 0` ownership test and the order of the disposal calls. Runtime behavior should not change at all.

Some overloads share a parameter shape. The two dock tests both take a dock value, and I have to check each call site maps to the overload it bound to before, not the one whose new name sounds right. A doc comment in the axis code names `ChartHelpers.a` as tolerating a title released twice, and it needs to say DisposeObject now. Every other file that calls `a` or `b` has to be updated in the same change, or the build breaks. The build itself then shows that no caller was missed. Existing chart tests should pass unchanged. A small test could pin down that DisposeObject accepts null or an already-disposed object, and that DisposeFont leaves a caller-supplied font undisposed when the ownership flag says so.